Achievement unlocks in the video importer (and across the game code) are triggered with bare integer indices like 5, 6 and 11. These numbers mean different achievements depending on whether Dragon's Lair, Dragon's Lair 2 or Space Ace is running. That makes the calls hard to read and easy to get wrong. Each unlock should clearly say which game's achievement it grants, with no change in behaviour.

Right now the end-of-game block calls AchievementsMananger.CompletedAchievement(5) for two different things. Under DRAGONS_LAIR with flawlessIntact it means Flawless. Under SPACE_ACE with infantalizedIntact it means Infantilized. Then 6 is Go-Go Ace, and 11 in the Space Ace death branch for S24D12/S24D7 is the space-baby one. The same index 11 means "Eat Me" in Dragon's Lair elsewhere. The number alone can't tell you which achievement is meant, and a typo would go unnoticed. I'll replace each literal with a cast from the game-specific enum on AchievementsMananger: DragonsLairAchievement, SpaceAceAchievement or DragonsLair2Achievement. Which enum to use follows the Define.CurrentGame check or the branch already around each call.

I'm keeping the int cast rather than changing CompletedAchievement's signature. One method serves three games whose enums overlap in value, so a single typed parameter wouldn't fit without more restructuring. The important thing is that each enum member's value matches the old literal: ACH06_FLAWLESS and ACH06_INFANTILIZED must be 5, ACH07_GOGOACE 6, and ACH12_SPACEBABY 11. Otherwise different achievements unlock than before. The same replacement is needed in the other files that call CompletedAchievement with literals. A test should check each enum member's integer value against the index it replaces.